The Atena3D import types hold their record format version in protected fields with opaque two-letter names such as `aq`. This makes the version-gated reading logic hard to follow and easy to get wrong when reading or extending these classes. The version fields should have descriptive names that say which class's record version each one holds. Parsing and ToString output must not change.

In T3DContactFace, Read calls base.Read and then stores the record version from ReadVLI in `aq`. Some of what follows depends on this value. WithoutMesh is set when the version is at most 2. The number position is read only when the version is at least 2u; otherwise FNumberPosition stays null. ToString prints the value as "Version = ...". The sibling types follow the same pattern with their own cryptic fields: `at` in T3DEdge, `au` in T3DMeshEdge, `av` in T3DFace, `aw` in T3DHalfEdge, `ax` in T3DHole and `ay` in T3DMeshObject. These two-letter names give no hint that the field is a format version, or which class's version it is. That matters because T3DMeshEdge derives from T3DEdge, so a derived instance holds two version fields. A shared name like `version` would hide the base field there, so I'm naming each one ver_ followed by its class name. That keeps every field distinct and protected, and makes clear whose version a check reads.

This is a pure rename. I'll rename the field and every use of it in each type: the comparisons, the argument passed to LoadFENodesArray in T3DMeshObject, and ToString. Every comparison and bound stays exactly as it is. Since the fields are protected, subclasses such as T3DMeshContactFace may refer to them, so I still need to search the project for the old names. A test should read sample records at several versions and confirm that the parsed fields, WithoutMesh, and the ToString text are the same as before.